The rule test for the university's education level skips the real game flow. After the scientist kills an Aedes mosquito, it jumps straight to the minigame without picking up the bounty the mosquito drops or carrying it to the university. A test cannot touch things on the map yet, because the "show" output gives no screen positions for items or the university. The test should walk the same path a player does: collect the bounty, deliver it, then play the minigame.

Right now the test places the mosquito just above the scientist, kills it, waits 2.5 seconds, and clicks MinigameStar twice, so the pickup and the trip to the university are never exercised. I want it to issue touches at real screen points. Game's show text lists ConsumableItem positions only as local coordinates, and the university line has no position at all. So I will add an " on screen (px, py)" suffix to the university line, to every ConsumableItem, and to AedesBountyItem, which gets its own loop. I compute this by projecting with the main camera's rotation, position and fieldOfView, as the inverse of ScreenPointToRay, so a touch there casts a ray back onto the object. It returns an empty string when there is no main camera or when the point is behind the camera. I also move the mosquito further off, to (-5, 5, 4), so the bounty probably lands away from the scientist and really needs a touch. Play also has to forget the CommonResources singleton between runs, probably because the real pickup path now uses it.

In the test, a small helper runs "show" and uses a regex to pull out the first screen place after a given text. The optional group skips a "(x, y, z)" vector, because "AedesBountyItem at" is followed by the local position, while "university" is followed directly by the suffix. If nothing matches, for example because the object is off camera, it asserts with play.Last so the failure shows the whole state. The test then checks that scientist.ItemsCount is above zero after the pickup, and keeps the existing education and coil assertions.